Two court-mode bugs need fixing. When a trial restores the court record, it opens in whatever view and present mode were last used, not the view and mode it is asked for. Separately, the testimony dot indicators are mispositioned when their parent's starting x-position is 0. Both should behave correctly and be covered by tests.

In TrialWindow, the restore path stores the presented items and then calls OpenCourtRecord with the cached fields _lastViewOpen, _forcePresent, _allowPresent and _multiplePresent. It ignores the viewToOpen, forcePresent, allowPresent and multiplePresent arguments it receives, so a restore reopens the old state. The fix is to pass the parameters through. A test through Hud.RestoreCourtRecord should ask for the Suspects view with multiple present enabled and check that SuspectsView and MultiSelectPrompt are both active.

The indicator bug is in ShowCourtArrowButtons. It caches the parent's starting x only when _testimonyIndicatorStartX == 0.0f, treating 0 as "not yet captured". When the real start is 0, every call reads the current, already-shifted anchoredPosition, so the offset compounds. Making the field a nullable float and checking for null separates "unset" from a real zero; the math then uses .Value. The testimony test should check the anchored x after navigating statements, which I expect to be -36, so that drift shows up.